Login, password change and subject withdrawal all send the student's password in the request URL's query string. The password should travel only in the request body, so no URL the app requests carries it. Tests should prove this for each flow.

Today the login view model builds "api/Security/Login?studentId=…&password=…" and posts an empty string as the body. The test that checks one student cannot read another's details makes the same call by hand. ChangePassword and Retirar also put the password in the query string. I'll move the password into a posted object, such as new { password = … }, and keep only studentId and the other non-secret values in the URL. The API side probably has to read the password from the body now, and that still needs a look.

In this test file, the direct login call must change to the body form, or it would stop authenticating. The successful-login test should assert that no entry in host.Requests contains AppHost.Password. For that, the test host needs to record each request's path and query string. Checking only the path and query is enough, because those are the only places the password used to appear.